Helper methods in Windows.Win32.UI.Shell, such as the typed QueryInterface, BeginList and GetRemovedDestinations overloads, fail to compile because `System.Guid` is read as something inside the project's own `Windows.Win32.System` namespace. They should always refer to the real System.Guid, so these helpers build.

These generic overloads take the interface ID with `typeof(T).GUID` and keep it in a local typed as `System.Guid`, then pass its address to the native call. The code sits inside `namespace Windows.Win32.UI.Shell`, so C# looks up the leading `System` identifier by walking outward through the enclosing namespaces. It finds `Windows.Win32.System` (TaskScheduler, Com and others live under it) before it reaches the global `System`. `Guid` then fails to resolve, or at best binds by accident. I could add a `using System;` and write a bare `Guid`, but that still depends on nothing closer being named Guid. A using alias adds noise to every file. Writing `global::System.Guid` is exact and matches how the code already qualifies names like `global::Windows.Win32...`.

The same pattern appears in the QueryInterface helper, BeginList and GetRemovedDestinations here and in at least one other Shell file. I should search for every unqualified `System.` inside `Windows.Win32.*` namespaces, not just these three spots. Separately, the TaskScheduler code now calls `ComHelpers.UnwrapCCW` through `global::Windows.Win32.ComHelpers` instead of the `Windows.Win32.System.Com` path. A test should compile these interfaces in their own namespaces alongside `Windows.Win32.System` types and expect no errors. It should also call one generic overload and check that the IID handed to the native method equals `typeof(T).GUID`.